Some local variable names in the extension helpers say the wrong thing. In the large-number formatter, the letter code (K, M, B, AA and so on) goes after the number, yet the variable that holds it is called a prefix. In the time formatter, the fractional part is worked out and shown as milliseconds, but its name suggests nanoseconds. In the array reverse helper, the result array has a name that says nothing about what it holds. Please give these names that match what they hold. Every public signature and every formatted output must stay exactly as it is.

`ToGoodString` starts with an empty string. It returns "0" for amounts below 1. For larger amounts, a chain of range checks divides the amount by the matching power of a thousand and sets a letter code: K, M, B, T, then AA through AO. The code is then added after the number by the `{0:0.00}{1}` format, both when the value is truncated to two decimals and when it is not. The variable holding that code is called `prefix`, even though its text always comes after the number. Anyone reading the format calls has to notice that mismatch before they trust the code.

The time formatter has the same kind of problem. It takes the fractional part of `amount`, multiplies it by 1000, caps it at 999 and prints it as three zero-padded digits. The comment above it already calls it milliseconds, and the flag that controls it is `miliseconds`. The variable itself is `ns`, which reads as nanoseconds and contradicts both. In `CustReverse`, the new array is called `newA`. That is not wrong, but `reversed` tells the reader what the array holds without tracing the loop.

I am limiting this to renaming locals. The code invites bigger changes. The long if/else-if chain in `ToGoodString` could become a table of thresholds and codes. `CustReverse` could probably be replaced by a library reverse. Either change would alter code paths. A table rewrite in particular would need checking against the exact boundary comparisons, where each range is `>= lower` and `< upper`, and against the final `amount < 1e+60` check that prints INFINITE otherwise. That is a separate piece of work. A pure rename cannot change behaviour, so it is easy to review.

I am deliberately leaving some names as they are. The misspelled `miliseconds` parameter is part of the method's public signature, and callers may pass it by name, so renaming it could break calls elsewhere. It is outside this scope. The format strings, the `Math.Min(..., 999)` cap and the truncation arithmetic all stay character for character the same. Only the identifiers they refer to change.

Nothing else in the project should need updating. All three names are locals, visible only inside their own methods, so no caller can depend on them. I will still make sure the new names do not clash with any parameter or other local in the same method. `reversed`, `ms` and `suffix` are not used elsewhere in those methods.

Tests should confirm that output is unchanged. For `ToGoodString`, a value like 1500 should still give "1.50K". A value just at a boundary, such as exactly 1e+6, should land in the M branch. A value below 1 should give "0". The `round` flag should still switch between truncation and ordinary formatting. For the time formatter, a fractional input should still print three zero-padded digits after the dot, and that part should disappear when the milliseconds flag is off. For `CustReverse`, the result should be in reverse order and a new array, leaving the input untouched. An empty array should come back as an empty array.